Several screens cannot be reached through the navigation service: the new start-up screens (first start screen, demo setup, create-or-join family), the marketing messages list, the tools page, the favourites editor, the health, daily activity, baby care and reporting main pages, and most individual activity and health entry pages. Requests for these page keys fail today because the service does not know which page type each one opens. Every one of these keys should open its page. The first start-up screen should also be treated as a root, like the welcome screen, so users cannot go back past it.

The navigation service keeps a dictionary from page keys in the `Pages` constants to fully qualified type name strings, for example `Pages.Settings.StartUp.WelcomePage` to "DalbeTro.Pages.Settings.StartUp.WelcomePage". It probably resolves a key by looking up the type from that string and creating it. It also keeps `RootPageKeys`, a set holding `Pages.MainPage`, the welcome page and `SelectSignInMethodPageAsRoot`. Those keys are probably shown as a new root rather than pushed onto the stack. A key missing from the dictionary has no type to open, so navigation to it fails. That is the current state for the new start-up pages and for most feature pages.

The fix is to add a mapping for each key that callers now use. I am keeping the string-name approach and not mapping to `typeof(...)`. The whole table uses strings, and mixing the two styles in one table only for new rows would be inconsistent. For the start-up flow I map `StartPage`, `ConfigureDemoPage` and `CreateOrJoinFamilyPage` to their classes in `DalbeTro.Pages.Settings.StartUp`. `MarketingMessagesPage` goes in `DalbeTro.Pages.Settings.Marketing`, next to `LiveEventsPage`. I also add the tools main page and the main pages for health, daily activity, baby care and reporting. Then come the per-activity pages: playtime, oral care, outdoor and reading under baby care, and the health entry pages.

Several keys do not match their class names, and these need care. `Pages.DailyActivity.BottleFeedingPage` opens `AddBottleFeedingPage`. `SolidFoodFeedingPage` opens `AddSolidFoodFeedingPage`. `SelectFavoriteMenuItemsPage` opens `DalbeTro.Pages.Settings.EditFavoritesPage`. `Pages.Health.GrowthPercentilePage` opens the reporting `GrowthPage`, the same type that `Pages.Reporting.GrowthPage` already opens. Two keys pointing to one type is fine in a dictionary keyed by page key. Namespaces also differ from key groups: the daily activity pages live under `DalbeTro.Pages.DailyActivities`, plural. The activity summary lives under `Reporting.DailyActivity`, but `ActivityStatsPage` sits directly under `Reporting`. A typo in any of these strings would compile fine and only fail at navigation time, so I need to check each one against the real class.

`StartPage` goes into `RootPageKeys` because it is the first screen of the start-up flow. Like the welcome page, it should replace the stack, not sit on top of whatever came before. `StartPage` forwards its appearing and disappearing events to its input panel. A root swap should therefore still trigger those handlers as usual, but it is worth confirming that they fire on the first show.

Not every new page belongs in this table. `EditBreastFeedingIntervalsPage` takes its view model in its constructor. The marketing message detail is built with `new MarketingMessagePage(...)` and pushed directly. Pages like these are created by their callers and should stay out of a key-to-type lookup that probably relies on a parameterless constructor. `ActivitySettingsPage` and `EditUserFamilyPage` are probably pushed from the main settings page too, which I still need to check. The `Pages` constants class also needs a look: every key I reference, such as `Pages.Settings.StartUp.StartPage` and `Pages.Health.AllergyPage`, has to exist there as a distinct value. Any collision would make the dictionary initializer throw on a duplicate key.

A test should go through every entry in the dictionary and resolve its type name. Each must give a non-null type that derives from the page base class. For each parameterless page, navigating by its key should produce an instance of that exact type. The test should check that both growth keys resolve to `DalbeTro.Pages.Reporting.Health.GrowthPage`. It should also confirm that `StartPage` is reported as a root while an ordinary page such as `MarketingMessagesPage` is not.